The fixture map built for tests has a GUI whose "Player Panel" and "Objective Panel" are empty objects. The map's party status and objective UI scripts therefore have nothing to work with, so a test that loads a map cannot exercise party health, portraits, ammo, the objective text and its particles, or the bounties list. The fixture map needs these panels built out the way the real map scene has them. Walking tests can then enter a map without missing UI pieces and can check what those panels show.

Right now MapScene builds the MapGUI canvas with two bare objects, "Player Panel" and "Objective Panel", alongside the menu, interact and skip buttons. The scripts that drive those panels in the real scene probably look for child objects and components: per-slot status, health and portrait images, ammo texts, an objective text, a particle system and a bounties panel. On the fixture map they find nothing, so any test walking the map risks null lookups or has nothing to assert against.

I will keep the build inline but split it into two small helpers on MapScene, one for the party panels and one for the objective panel, so the main builder stays readable. The player panel gets UpdateMapPlayerPanels and four "Player N" children, each with UpdatePlayerMapStatus and playerPosition set from 1 to 4. Each child has Health and Portrait images and three "Ammo a" objects holding an "Ammo" text. Slots two to four are wired into player2Panel, player3Panel and player4Panel, since the panel script shows them only for that many members. The objective panel gets UpdateObjectiveUI, an "Objective" text, "Objective Particles" with a ParticleSystem, and a "Bounties Panel" with an Image and UpdateBountiesUI holding "Label" and "Bounties" texts. The exact child names matter, because the scripts probably find them by name, so I still need to check each script's lookups against them.

The objective and bounty UI probably play sounds, which is why Boot's SoundFactory also needs the SceneTransition, ObjectiveSuccess, BountySuccess and Rain clips. Tests should enter a map with a one-member party and check that only the first slot is visible. They should also check the objective text and that the map loads with no missing-object errors.